LandXML curves that sweep more than half a circle come out wrong. The curve length is always taken as the shorter arc between the start and end radii. The sampled points then follow the short way round, ignoring the `rot` direction. For example, a three-quarter ccw loop gets the length of a quarter turn. Alignments with such loops should follow the long arc in the stated direction and have the matching length.

In `LandXmlCurveGeometry`, the length comes from `Math.Acos` of the normalised dot product of the two radius vectors. That always gives an angle between 0 and pi, so `Clockwise` never affects it. A curve over half a circle is measured as its complement. I plan to keep the Acos angle and use the sign of the 2D cross product of start-minus-center and end-minus-center. If the sign disagrees with the turn direction, the angle becomes 2π minus the Acos angle. Here X is northing, so a positive cross is a clockwise turn on the map. Clockwise with a negative cross, or ccw with a positive cross, means the long arc. Exactly half a circle gives a zero cross, and the result stays pi either way.

Length is only half the fix. Point sampling currently builds an `AcLine` from start, end, radius and direction, which probably picks the short arc too. So I'm exposing `Center` and rotating the start about it by the signed arc distance over the radius, in math coordinates. That lets me delete the old curve conversion to `AcLine`. A test should parse a three-quarter ccw curve, check the 49 sample count, check a midpoint at angle 2 rad, and check that the last point is the end.